In the assault hostage level-selection screen, the level 15 lock overlay never follows the saved progress. It keeps whatever state the scene gave it, so it can look open while L15 still refuses the level, or stay locked after the player unlocks it. The overlay should match saved progress like levels 2–14.

Right now Start reads PlayerPrefs "HostageAssult" and shows or hides each overlay from locked2 through locked14 against its level number. locked15 is left out, so its active state is whatever the scene authored. L15 still requires a saved value of at least 15 before it plays the clip and loads. That means the visual lock and the real gate can disagree. The other hostage selection screens (the "level2", "HostageJungle" and "HostageBuilding" ones) have the same gap, and I'm fixing them in the same way.

I'll add a locked15 branch after locked14 in the same style: hide it when the saved value is 15 or more, show it otherwise. This matches L15's >= 15 condition exactly. I'll keep the explicit if/else instead of refactoring into a loop over an array, so the block stays consistent with its neighbours. The stale comments about locked15 go away. A test should check that saved values 14 and 15 give the opposite overlay states, and that each state agrees with whether L15 proceeds.